Several liability helpers in the deadline calculator store their result in local variables whose names describe the wrong period. The last-quarter helper and the last-12-months helper both call theirs a month liability, and the quarter-to-date helper calls its result a month-to-date liability. Anyone reading or debugging these period calculations can be misled about which window is being summed. The variables should be named for the period each method actually covers. The amounts returned and the date ranges passed must stay exactly as they are.

Each of these helpers calls payrollViewer.GetPaymentLiability with a date range, casts the result to decimal, stores it in a local, and returns it. The ranges differ by method. The last-quarter method goes from the first day of the previous quarter up to the first day of the current quarter. The 12-month method goes from transaction.Date.AddYears(-1) to transaction.Date.AddDays(1). GetQTDLiability goes from DTGetFirstDayOfQuarter(transaction) to the day after the transaction. The locals, however, are named monthLiability and mtdLiability. That looks like a copy from the month-based helpers that was never renamed. It does nothing to behaviour, but it misleads anyone reading the code, especially next to comments that carefully describe quarter and year bounds.

I will rename the locals to lastQuarterLiability, last12MonthLiability and qtdLiability. I will not touch the calls, casts or bounds. I also considered returning the expression directly, since the local adds nothing. Keeping a well-named variable gives a useful breakpoint and matches the style of the surrounding helpers, so I prefer the rename.

Other helpers in the file, and probably in related calculator classes, may have been copied the same way and could carry the same stale names. They are worth a quick scan, but I won't change their logic. No behaviour changes, so no new test is strictly needed. The existing liability tests should still pass unchanged. If coverage is thin, a test that checks the exact start and end dates passed for each of these three periods would make sure the bounds stay as they are.